A sale completed at the POS cashier should be recorded as an ordinary sale. Its waybill and invoice should carry the same sale document and invoice types that the rest of the application uses. The waybill should show that it has already been invoiced. Then POS sales appear wherever sales are listed and counted, and the waybill is not offered for invoicing again.

When a POS sale is confirmed, the form builds a waybill with DocumentType.SatisIrsaliyesi and Status WaybillStatus.Onaylandi, then an invoice with InvoiceType.SatisFaturasi. The rest of the application, including the new retail test that looks up the saved invoice by InvoiceType.Satis, probably expects the Satis members. So POS records are likely missed by filters and reports that select sales by those values. The waybill is also left as merely approved even though the form creates its invoice in the same step. Any "waybills awaiting invoice" screen would probably list it and invite a second invoice.

I'll switch the waybill to DocumentType.Satis and WaybillStatus.ConvertedToInvoice, and the invoice to InvoiceType.Satis. I'm not adding a POS-specific type, because the aim is for these sales to match everywhere normal sales are read. I still need to check whether the older enum members are read anywhere else, and whether existing POS records need migrating. The test should cover a cash sale end to end. It should check that exactly one InvoiceType.Satis invoice exists for the company, and that the waybill carries Satis and ConvertedToInvoice.